When the player falls into the water, the events message banner should say "You are swimming" and be fully visible. Once they swim to the ladder and climb back onto the raft, it should fade out. Right now the swimming state and this banner are probably not in step, so the player gets wrong feedback about being in the water.

The message-kind enum has Good and Bad as their own values after Start, Finish, Timer and Status. The events message view probably only knows how to show on Start and hide on Finish, so a Good or Bad message likely leaves the banner wherever it was. In the window-state enum, Idle and InputGame are separate from None. Only Game is already an alias for None, the HUD's "no window open" state. So code that checks for None probably treats idle or input-game as if a window were open.

Rather than adding new branches in every switch, I am aliasing the values. Good becomes Finish so the message hides, and Bad becomes Start so it shows. Idle and InputGame become None. Once values share a number, a switch that names both may no longer compile, so every switch over these enums still needs a look. The door-room test should then check three things: after falling in, _text1 reads "You are swimming" and the canvas group alpha is 1; climbing the ladder raises the player; after walking onto the raft, IsSwimming is false and the alpha is 0.